Uploading a MusicXML score through the ScoreUpload mutation does not work end to end. The client's multipart request maps the uploaded file to the variable named "file", but the server's ScoreUpload expects an argument named "upload". The server should accept the file as "file".

The ScoreUploadMutationDescriptor registers the first ScoreUpload parameter as "upload" with type IFileUpload. SongsMutation.ScoreUpload also names it upload. The client's map section now hardcodes "variables.file" whenever there are uploads, so the file is probably never bound to "upload". I could point the client back at "upload", but "file" reads better in the schema, so I'll rename on the server. The descriptor and the method signature have to agree.

Renaming the method parameter to file collides with the existing local `file` that holds the stored DataFile. That local becomes dataFile, and the log call and the Import call use it. The trailing arguments passed to Result become file, args. The args parameter keeps its name and its optional flag. Any other callers or generated schema that still send "upload" need a look. A test should send a multipart request with the map pointing at variables.file. It should check that a DataFile is stored under the uploaded name and that a SongImport comes back.